The chart style default tables set the colour on `_lnRef`, `_fillRef` and `_effectRef` by calling `SchemeColor.m_n(-1)`. Nothing in that name says what kind of colour it builds, so anyone reading or editing these slot tables has to go and look up the factory to understand a line. The same call appears in several style tables. I want the factory to have a descriptive name and every call site to use it. The resulting style entries must stay exactly as they are today. This is purely about readability and making the tables easier to maintain safely.

Today every chart-style table builds its entries the same way. It calls `SetStyleEntry`, then for certain slots it overrides one or more reference colours with `SchemeColor.m_n(-1)`. After that it fills in `_spPr` through `CreateSpPr` or `ApplyLineProperties`. In this file that override appears on slot 5 (both fill and effect references), on slot 6 (fill reference only), on the slot 7 line entry, on slot 8's solid fill, on slot 9, and on the 19050-width entry near the end. The sibling tables repeat the same pattern for slots 5 through 9 and 25. The factory itself works fine. The only problem is that `m_n` tells the reader nothing. The surrounding comments even have to spell out "goes through m_n(-1)" because the call cannot explain itself.

I'm giving the factory a name that says what it produces, `CreateStyleColor`, so it sits naturally beside `CreateThemeColor`, which these tables already call. I'm keeping the `-1` argument exactly as it is. I considered two alternatives. One is a parameterless convenience overload. The other is leaving `m_n` as a forwarding alias. Either one would leave two spellings of the same thing in the codebase, and the overload would also change the shape of every call site rather than just the name. A plain rename is mechanical: each line changes only its method name. That makes it easy to confirm that no slot's behaviour shifts.

The main edge case is making sure every caller moves together. I know of at least four style-table files with these calls, and there may be more, so the whole project still needs a search for `m_n`, including any code outside the chart defaults. Some comments also refer to `m_n(-1)` by name. Examples are the note about slots 5 and 6 keeping in step, the "line-only entry" note, and the note listing which entries override a reference colour. Those comments probably need a look so they don't point at a name that no longer exists. They are only text, though, and do not affect behaviour.

Because the argument and the returned value stay the same, the ordering inside each slot does not change. In particular, slot 5/6 and slot 8 still assign a fresh `_spPr` after setting the reference colours. Any ordering subtleties in those slots are unaffected by the rename.

A test should pin down that the default style tables are unchanged. For each slot that uses this colour, that means slots 5 and 6 (fill and effect), 7, 8, 9, 25 and the 19050-width line entry, the `_lnRef`, `_fillRef` and `_effectRef` colours should compare equal to what the factory returned before. Comparing a serialized form of the default chart styles against a saved baseline would cover every table at once. It would also catch any call site that was missed or accidentally given a different argument.